Some local variable names in the assembler's lexer and parser are misleading or carry leftover numeric suffixes. The lexical error counter is called `resteerreurs`, which reads like "remaining errors" when it counts lexical errors found while tokenizing. A comment object and an instruction variable are named `comment1` and `inst2` for no clear reason. I want clearer names so the code reads honestly and is easier to maintain. Behaviour, messages and return values must stay exactly the same.

The tokenizing routine keeps a counter that goes up each time the lexer fails on a line. When that happens it prints "Erreur lexical Ligne" with the line number and the text, moves on to the next source line, and adds a synthetic Tfinligne token. At the end it returns true only when the counter is zero. Otherwise it prints "Il y a N erreur(s) lexical." and returns false. The counter is named `resteerreurs`, which suggests errors left over, but it only ever counts lexical errors. I'm renaming it to `erreurslexicales` to match what it holds and the message it feeds. The increment, the zero test and the final message all have to switch to the new name together.

Two other names carry digits that mean nothing. In the state-1 parser, the Tcommentaire case builds a `CodeurComment`, sets its text from `info.chaine`, and adds it to `datas`. It is called `comment1` even though it is the only one in that case, so it becomes `comment`. In the later parser state, the instruction from `VerifieModele(instruction)` is held in `inst2`. It is checked for null, added to `instructions`, and then leads on to `Parser_etat7`. It is declared before the switch, so its scope is the whole method. Since it is the only such variable there, I'm renaming it `inst1`. I still need to check that no other `inst1` or `comment` is declared in a scope that would clash. C# rejects a local that shadows another local in an enclosing scope, and sibling case blocks in one switch share a single scope.

This is a pure rename, so nothing observable should change. The console text, the token list and the return values stay the same. A check should confirm that a source with one bad line still prints the same error lines and the count message, and returns false. It should also confirm that comments and instructions still land in `datas` and `instructions` as before.